Correcting an attendance that has more than one service does not load correctly. The main service (the consultation) should sit in the procedure combo with its value, and every other service, such as an exam, should go to the grid so that it is counted in the total. Today a later service can take the combo's place or knock the consultation out of it, and values from a previously opened attendance can carry over. Saving the correction can then drop or misplace values. Separately, the patient summary box should show each field on its own line.

In the correction routine, the loop over `atendimento_servico` calls `_t.PosicionaCombo(cmbProcedimento, id_servico)` for every row. It treats the row as the main service whenever the combo then shows that id, and sends it to the grid otherwise. So every row repositions the combo. If a later service also exists among the combo items, it replaces the consultation and overwrites `mskValor` and `_Atendimento.ValorServicoPrincipal`. The consultation row was already handled as main, so it never reaches the grid. If a later service is not in the combo, the outcome depends on how `PosicionaCombo` handles an unknown id, which I still need to check; it may clear the selection. Nothing resets the combo or the value before the loop, so an attendance with no main service can inherit the previous selection.

My fix is to clear the state first: `SelectedIndex = -1`, an empty `mskValor`, and `ValorServicoPrincipal = 0`. A row becomes the main service only while nothing is selected yet and the combo actually contains its id, which I check against the `ComboData` items before positioning. After that, the first matching service is the main one and every other row goes to the grid. I prefer this to restoring the previous selection after each call, because the combo is never moved for rows that do not belong there. An attendance with no combo-eligible service ends up with an empty combo and zero value, which is the honest result.

The summary text in `rtbPessoa` joins its lines with `vbCr`. I'll switch to `vbLf`, since a lone CR probably doesn't break lines reliably in the rich text box. The form test should add a second service at 30 next to the consultation. It should assert that the combo sits on the consultation, the grid total is 30, and after the consultation is corrected to 150 the stored sum is 180.